The code that reads the text out of Mono's MsgBox form exists twice in the test code: once inline in the compare test kit's message box handling, and once as a shared helper on ModalDriver. Tests should read message box text through one helper, so the reflection detail lives in one place.

Today mCompareTestKit answers visible MessageBoxForm instances in its timer loop and collects their text. It does so by reflecting on the non-public instance field "msgbox_text" inline. ModalDriver has its own shared MessageText that does the same lookup, and ColorSettingTests calls it as ModalDriver.MessageText. If Mono's field name ever differs, both places need fixing. Also, the helper sits on a class that has nothing to do with the compare kit.

I'll move the helper into the mCompareTestKit module as a Friend function and have the timer loop call it. I'll drop the copy from ModalDriver. Because the module's members are in scope without qualification, the color setting tests can just call MessageText. That is cleaner than making the module depend on ModalDriver. Behaviour should not change. The existing tests, which check the reset-colors and save-changes prompts, should still pin down the text read.